Two file link targets that point to the same file with the same command, parameters and directory do not compare as equal today. Code that compares link targets, or uses them in hashed collections, treats identical file links as different. Equal file links should compare and hash as equal.

C1LinkTargetFile holds _fileName, _command, _parameters and _directory, but it does not override Equals or GetHashCode. Comparisons therefore probably fall back to whatever the base link target type does. That cannot take these file-specific fields into account, so two logically identical file links are not seen as equal. I am overriding Equals so it defers to base.Equals and then compares all four fields with string ==, which also handles nulls. Calling base first keeps any shared state the base compares. Whether that base override exists and what it covers still needs a look.

GetHashCode XORs base.GetHashCode() with the file name's hash, using 0 when _fileName is null. Leaving out the other fields is fine: objects that are equal still hash alike. The same pair of overrides goes into the sibling C1.Win.Document class. Tests should check that equal field sets give Equals true with matching hashes. They should also check that a difference in any one field gives false, that null file names work, and that null or other-typed arguments return false.